In the showroom, the Buy button checks the player's coins against a balance read when the screen opened. Coins earned afterwards, for example by watching a video, are ignored. The player still gets the not-enough screen even though they can now afford the car. The check should use the current balance.

Right now Start reads PlayerData.GetCurrency() into scorecount once, and only BUYCAR reads it again. So bikeselect compares the price against a value that can be out of date. Update already shows the live balance, so the player sees enough coins on screen and is still sent to the not-enough canvas. The simplest fix is to re-read scorecount at the top of bikeselect, the same way BUYCAR does. That keeps the one field the existing count and price checks already use. I also have to rewrite the comments in Start and on bikeselect, because they describe the cached value. The count 0 branch and the fall-through to the not-enough screen stay as they are.

The showroom test should pin down the real path. The player starts slightly short, for example with 4900 coins. Buy and BUYCAR both show the not-enough canvas and the balance stays the same. After DNTBUYCAR, watchVideo, and then bikeselect again, the BuyCarCanvas should be enabled. That proves the re-read sees the coins from the video.